The body wrapper's CalculateInverseDynamicsForce has a misspelled parameter, "disiredVeloc". It shows up in IntelliSense and has to be written that way by anyone using named arguments. It should read "desiredVeloc", in line with a wider cleanup of misspelled and inconsistently cased parameter names across the bindings.

Right now CalculateInverseDynamicsForce takes a Vector3 called disiredVeloc and passes it by ref, along with the timestep and forceOut, to NewtonAPI.NewtonBodyCalculateInverseDynamicsForce. The problem is only the typo. It is visible wherever the method's signature is shown to callers, and it breaks with the spelling used elsewhere. I'm renaming it to desiredVeloc in the signature and at the one place it's used in the body. I'm not touching types, parameter order, the ref-passing or the native call. The same cleanup is fixing similar names in the P/Invoke declarations, the ray-cast filter delegates and the joint callbacks, so this change belongs with those.

This is a rename, so behaviour stays the same. Existing positional calls compile unchanged. The one thing that can break is a caller that uses the named argument disiredVeloc:, so those call sites still need a search. The parameter is passed by value and then by ref into the native call, so marshalling is unaffected. There's nothing for a test to catch at runtime, and compiling the solution is enough of a check.